The quest-add requests in QuestManager build their packet header from bare numbers (4 and 16391), so the code doesn't say which message it sends. The header should state its meaning by name. The bytes sent to the server must not change.

Both places in QuestManager that build an MPCS_QUEST_ADD set HWord to 4 and LWord to 16391 as literals. One is the batch path, which sends the whole listQuestNum with bType 1. The other is the single-quest path, which wraps one questSeq with bType 0. The numbers are correct, but nobody can see that 4 is the event category and 16391 the quest-add tag. If the protocol renumbers, every copy has to be found by hand. The same cleanup is going on across other packet builders, which now read from FPPacket-style classes, so I'll use FPPacket.HPD_EVENT and FPPacket.MPCS_QUEST_ADD_TAG here too.

I'm not adding local constants, because the shared definitions should stay the single source. The risk is an ordering mistake, so I need to confirm that HPD_EVENT is 4 and MPCS_QUEST_ADD_TAG is 16391, and that their types assign to HWord and LWord without casts. The byte cast on bAddCount stays as it is. A test should serialize both paths and check that the header bytes match the old output.